In this reagent-bottle chemistry scene, the layered-sediment shape gets the bottle's whole current CaCO3 amount, plus its water, every time the block runs. So the precipitate layer keeps growing past what actually formed, and water is double-counted in it. The layer should reflect only the CaCO3 that has actually precipitated, so the displayed sediment and its chemistry stay correct.

Right now, whenever `labObj.chemContainer` has CaCO3, the code calls `labFenCengShape.chemContainer.AddYP` with the container's total CaCO3 moles. It then does the same with the full H2O moles whenever the container has H2O. Since `AddYP` adds to what is there, repeated passes probably stack the cumulative total again each time. The layer's CaCO3 then inflates far beyond the amount in the bottle. The H2O added to the layer compounds the same way. Separately, `vFenCeng` is taken from the H2O volume, so the layer doesn't need water added to its own container.

My fix is to track how much CaCO3 has already gone into the layer, in a new field `molCaCO3FenCeng`. Each pass adds only the increase and then records the new total. I'm not resetting or overwriting the layer's container instead, because the code only offers `AddYP`. I drop the H2O addition entirely. The new field starts at zero, so the first pass adds the full amount. If CaCO3 ever decreases, the difference goes negative, and it's worth checking how `AddYP` handles that. I also need to check whether anything resets the scene, since the tracker would need resetting too. A test should run this block several times with a fixed CaCO3 amount and confirm the layer holds exactly that amount and no H2O.